When a customer spends points as a discount on an order, the points label shows the deduction (for example -200), but the order total does not change. The total stays at the full price, and the amount recorded for a tab (kake) order is also the full price. This happens both on the new-order screen and on the order-change screen. The point discount should come off before tax, so the displayed total and the stored tab amount match what the customer actually owes.

In frmOrder's total calculation, curMizu is built from curSho plus curWari only. The tax-included branch then computes curTen from curSho + curWari - lngTax. The yen value that frmWariPo writes into _lblPoi_0 is never used. frmOrderChange_t has the same gap: it checks _lblPoi_0 and S_P_Use, but that block is empty, so tempKin ignores the points. Also, frmWariPo only sets the labels and closes. Nothing triggers a recalculation, so even a corrected formula would not show on screen until something else ran RegiKeisan.

My fix is to fold the point yen into the pre-tax base, curMizu in frmOrder and tempKin in frmOrderChange_t, on both the hasu and the non-hasu branches. The tax-included totals then come from that base rather than repeating the sum. I could subtract the points from the final total after tax, but that would tax the discounted portion, so I am not doing that. frmWariPo calls formPreMenu.RegiKeisan() before it closes.

For the tests: in the new-order test, a 900-yen item with a 200-yen point discount should show \700 in lblTotal, and with chkKake checked, the Kake row for that SKey should hold 700. The setup also has to clear today's Kake rows. In the order-change test, 1,500 minus 200 plus 130 tax should give \1,430, and the stored Kake money should match. The existing point-balance and WariPo assertions stay as they are.